On the load-vehicle summary, deleting one acquisition empties the whole list on screen, even though the total still counts the remaining lots. After "Remove All", pressing the FAB still loads the old acquisitions. The remaining lots should stay listed after a single delete, and after Remove All nothing should be loaded.

Delete removes the entry from _acquisitions and recomputes the total from what is left. It then calls adapter.Clear(), which wipes every row. The screen ends up showing no rows next to a non-zero total. The fix is to remove only that entry from the adapter, so its rows match _acquisitions again. I could rebuild a new adapter from _acquisitions. But the Remove All handler builds its adapter with a fresh empty list, and the one used in Delete probably has its own backing list too. Removing the single item is the smallest change that keeps the two in step.

Remove All removes the stored AqusitionsListWrapper and swaps in an empty adapter, but it leaves _acquisitions untouched. The FAB probably works from that field, so it keeps loading the cleared lots. Resetting _acquisitions to a new empty list fixes that. Both doc comments need updating too. A test should buy two lots, delete one, and check that one row remains and that the total label shows the other lot's weight. It should then run Remove All, tap the FAB, and check that no loadings are stored.